In the old lobby, after an exp book is used from the item panel and the panels are closed, the team panel's unit cards should open the unit's detail again, showing the new exp. Card clicks should ask to use the item only while the team panel is in its item-use view.

Today UnitInfo.OnClick decides between two paths by looking at itemID. A negative value opens TeamPanel.UnitDetailInfo for UnitID. Any other value builds the ConfirmItemUseToUnitMsg prompt for using that item on the unit. The item panel opens the team panel's item view, probably through TeamPanel.SelectTeam4rd, and hands the cards an item id. Nothing I can point to resets that id when the panels close. So a later visit through the team button can still see itemID at zero or above, and the card asks to use the book again instead of showing the unit. I still need to check how and where itemID gets reset.

I would rather not hunt down every path that should clear the field. The panel already knows which view is showing, so I will ask TeamPanel.getCurrentTeam() and treat team 4 as the item view. Every other team opens the detail as before. The confirm path and its message stay as they are.

The test should pin down the whole round trip. Opening the book from the item panel and confirming on a card should raise that unit's exp and lower the book count. A unit at its highest level should get the refusal message and keep the count unchanged. After both panels are closed, the team button and the 2nd team tab should lead to a card whose UnitDetailInfo shows the new exp.